The report-row test classes for "26" and "26b" each keep their own identical copy of the helper that runs a report row in the viewer's order of calls. Keep a single shared copy, so the two can't drift apart and any change to the call sequence lands once.

Today ReportRows26Tests and ReportRows26bTests each have a private static mrsRun. Both do the same thing. Each gets the report through goReport and builds the DlgParams string. Each asserts that the caption and the header are non-null and that the page count is at least 1. Each fetches body page 1, then calls goGetRptFooter. The 26b copy is a verbatim duplicate. If someone later changes the sequence, say by adding a call or tightening an assertion, one class could keep testing an outdated order without anyone noticing.

I'm keeping the helper in ReportRows26Tests and making it internal, which is enough within the test assembly, with a comment saying the 26b class relies on it. In ReportRows26bTests I'm keeping the local mrsRun name as a one-line forwarder, so none of its call sites change. The alternative is a new shared base or helper class, but that feels heavier than a single method needs. No behaviour changes, so the existing tests in both classes should pass exactly as before.